The restrained optimizer misbehaves once restraints become active. Parameters that are meant to follow a restraint's tangent plane move the wrong way, so they drift off the restraint instead of staying on it. Each re-evaluation of the active restraints leaves stale planes attached to parameters, so old planes keep reacting to changes and accumulate. The push-inside extension starts from the wrong point. The step walk can loop forever when no fraction of the step gets back inside. All of this should be fixed so active restraints hold, nothing piles up across iterations, and every step terminates.

In calculateTangentPlane I linearise a restraint around the current point and solve it for one chosen free parameter. The other free parameters enter through coefficients built from otherDiff times ooDiff, which is presumably 1/diff for the chosen parameter. Solving diff·dx_chosen + Σ otherDiff·dx_i = 0 for dx_chosen gives a coefficient of −otherDiff/diff. The current code drops the minus sign, and the doc comment repeats the mistake. So every tangent plane tilts the wrong way, and moving the other parameters pushes the chosen one off the restraint. I will negate the constant and correct the comment.

Each TangentPlaneSetter is built from the plane parameters and probably subscribes itself to each of them as a BroadcastingParameter, so it can update when they change. Nothing ever unsubscribes it. Each call to applyRestraints builds new planes, but the old ones stay attached and keep rewriting their chosen parameter. I will record every (plane, parameter) pair at creation, keeping them as alternating entries in an ArrayList field because the file already works in that style. A release step calls removeSubscriber for each pair and then clears the list. I need to release at the start of applyRestraints, in the routine that moves every active restraint to inactive before pushInside(false), and before pushInside(true) after a restraint is activated. I could make TangentPlaneSetter dispose itself, but the optimizer is what knows when a whole set of planes is obsolete, so central bookkeeping is simpler. I add one pair per plane parameter, which matches one subscription per parameter. A plane with no other parameters adds nothing, and that is fine.

In pushInside, the corner step is added to each push parameter's current value. extendVector is then given tmpOrigin, which does not hold the values the step was taken from. I will capture each parameter's value into a local pushOrigin array just before setting it, and pass that array as the origin. That way the extension walks along the same ray the step used. A fresh local array avoids clobbering any shared temporary.

The walk loop shrinks the fraction whenever an inactive restraint is violated, and it repeats until a full pass is inside. If the origin itself is outside, or the fraction collapses, it never becomes inside, so it spins. I will also stop when the fraction is no longer positive. If it exits without being inside, the parameters are left at whatever the last probe set. I will then call setRelativeState with the final fraction so the state matches the reported fraction. The hit reporting after the loop stays as it is, and I will extend the doc comment to mention the extra exit.

Tests should check the following. For a linear restraint such as a + b = c, moving a free parameter moves the chosen one so that the restraint still holds, which pins the sign. Repeated iterations do not grow the subscriber count on any parameter, and changing a parameter after restraints are re-applied does not trigger old planes. After a push, the extension starts from the values the parameters had before the step. A walk whose origin already violates an inactive restraint returns instead of hanging, and the parameters end at the state for the final fraction.